Messages are deserialized with their interface fields carrying a $type, and today any type named there gets created, even one from outside Kernel. Only Kernel's own types should be accepted, and a message naming a foreign type should fail to deserialize.

The JSON helper uses TypeNameHandling.Auto, so the $type written into interface-typed fields decides which class is built on the way back. Nothing checks which assembly that type lives in. I will have the serializer settings reject any type whose assembly name differs from Kernel's and raise a JsonSerializationException. Checking the assembly keeps all the existing message types working without a list of allowed classes to maintain.

In the round-trip test I want to pin down the rejection without breaking the existing game-state assertions, which only use Kernel types and should still pass. I declare a private nested ForeignGameToClient deriving from GameToClient inside the test class, so it lives in the test assembly. I put it in MATCHMAKING.firstGameToClient and serialize it; writing still records the foreign $type. Deserializing that text as MATCHMAKING must throw JsonSerializationException. That needs a using for Newtonsoft.Json.